In the Rivile converter, the "PayUntil" region's right edge is computed from a vertical coordinate, not a horizontal one. Its width therefore depends on where the phrase sits on the page, and the payment-due value can be clipped or misread. The region should extend a fixed distance to the right of the phrase.

Today the "PayUntil" rectangle passed to AddPagedMapEntry takes its left edge from payUntil[0].BoundingBox.BottomLeft.X. Its bottom and top are the phrase's Y values with 10 subtracted or added. Its third argument, the right X, is payUntil[0].BoundingBox.TopRight.Y + 80. A comment next to it even says the width depends on the phrase's vertical position. That is a typo-class bug: a Y value is being used where an X belongs. Phrases low on the page get narrow or even inverted regions, and phrases near the top get far too wide ones. The fix is to use TopRight.X + 80, which keeps the intended 80-unit offset to the right of the phrase. Once the code is correct, the comment describing the quirk goes away.

The same slip appears in sibling Rivile converters. Those get matching fixes, and one of them probably should use the last word of the phrase. I keep payUntil[0] here, because I'm unsure whether the phrase can span several words in this layout, and that is worth a look. A test should place the phrase at different page heights and check that the region's width stays constant and starts at the phrase's left edge.